The reply evaluation item input model can only hold a text, number, date or yes/no answer plus its auto or given score. Some criteria have complex inputs whose answer is a child evaluation. Some inputs should count only the question's total value. Inputs also need their product-information-model identifier. Without these, the evaluation screens and the simulation dialog cannot show or open such inputs.

Today the input model builds a fixed set of value nodes in its constructor: Description, the typed answers, AutoScore and GivenScore. Each one is registered with AddChildNode so the tree model carries it. Nothing can hold a complex input. The simulation dialog needs that input's child evaluation, meaning its name, score and identifier, so it can open it. The screens also need a flag saying that only the question's total value counts, in which case the number is shown instead of the complex input's score. Element ids are built from the input's PIM id, and there is no field for that either.

I follow the existing pattern. I add three properties: InputComplex, typed as a ReplyEvaluationModelValueNode so it wraps a whole reply evaluation model; ConsiderQuestionTotalValueOnly as a BooleanValueNode; and PimId as a StringValueNode. Each is created and registered with AddChildNode in the constructor, the same way the existing nodes are. Registering them matters, because an unregistered node probably would not round-trip through binding. The header comment needs to mention the complex input as well. The adapter that fills these from data contracts, and the views that read them, are other places that probably need a look. A test should construct the model and check that all three new nodes exist and are children of it. It should also check that a child evaluation set on InputComplex keeps its Name and Score.